When a downloaded file fails its size or sha256 check against the manifest, the updater logs the mismatch and then logs a second error line for the same file. It also builds the same "could not be verified" message separately at both the launcher and the game-file call sites. I want one clear error line in the log per failed file, and the user-facing error text set in a single place, so the two paths cannot drift apart.

Right now `Indir` returns null when `Uygun` rejects the unpacked copy. Before returning it logs "boyut ya da sha256 tutmadi". Then each caller handles the null the same way. The launcher update path and the game-file loop both set `SonHata` to the file path plus " doğrulanamadı.", log "hata: " plus that message, and return `Sonuc.Hata`. So every failed verification writes two log lines, and the message is copied in two places. A future caller of `Indir` would have to remember to copy it a third time.

The simplest fix is to move the error handling into `Indir`, where the failure is actually detected. It sets `SonHata` itself and writes one log line prefixed "hata: " that keeps the size/sha256 detail. The callers then just return `Sonuc.Hata` on null. I'll update the doc comment to say that a null return comes with `SonHata` naming the file, since callers now depend on that.

I still need to check whether `Indir` returns null for any other reason, such as a failed download. If it does, that path wouldn't set `SonHata`, and the callers would now report a stale or empty error. Cancellation is probably handled by an exception through `iptal`, but I should confirm. A test should feed a file whose hash doesn't match, then assert that `Sonuc.Hata` is returned, that `SonHata` names the file, and that exactly one error line is logged.